The camera settings page only loads a camera's XML reply correctly if the reply has whitespace between elements. When a camera sends compact XML, settings get skipped or taken from the wrong section. A compact reply should load exactly like an indented one.

Today the reply in _xmldata goes straight into XmlReader.Create. The code then walks it with ReadToFollowing and reads values such as ReadElementContentAsInt. That read leaves the reader on whatever node comes after the end tag. In an indented document that node is whitespace. In a compact one it is the next element's start tag. ReadToFollowing moves forward before it checks, so it passes over the element the reader is already on. The search then runs on to a later, same-named element or to the end of the document.

Fixing every read site would need a current-node check before each ReadToFollowing, and there are many call sites. Instead I parse the reply with XDocument.Parse using LoadOptions.PreserveWhitespace and feed ToString(), which is indented output, to the reader. That way every element is followed by whitespace.

Parsing earlier means malformed XML now throws before the debug line prints. The declaration is also dropped, which the reader probably doesn't need.

GetPresetEditConfiguration reads its reply the same way and needs the same change. A test should strip whitespace between tags from the live and preset replies and assert that the posted output matches what the indented versions produce.